The test helper that answers message boxes is unreliable. Pressing a result such as OK or Yes throws when no button on the dialog carries that DialogResult, which probably happens with message boxes whose buttons are labelled but untyped, as on Mono. When an answer throws, the dialog stays open and the test hangs instead of failing. Answers should find the intended button, and any failure should be reported.

Right now, for each newly seen modal dialog, the helper records its title and msgbox_text. It then posts answers(texts.Count - 1) to the dialog with BeginInvoke. Press builds that answer by taking the first button whose DialogResult equals the result and calling PerformClick. If no button matches, First throws inside the posted callback on the UI thread. Nothing catches it there, so the modal call under test never returns, and the run hangs or crashes instead of showing a failed assertion. Probably some message box buttons carry only a caption such as "&Yes". So Press should also match a button whose text, with the ampersand stripped, equals the result's name.

I wrap the posted answer in a Try. On failure it adds "answer failed: " plus the message to texts and closes the dialog. The caller's seen list then holds an extra entry, and assertions like Assert.Single or Assert.Equal fail loudly. I take the reply out into a local before building the lambda. If the lambda read texts.Count when it runs, a later Add could have moved the index. Tests should pin down that StartService pressing OK and the update menu pressing Yes each record exactly one dialog and go on to the expected side effect.